The StepSequencer's tempo field is misspelled as "bmp" instead of "bpm". That is confusing in the Inspector and in code that reads it. It should be spelled correctly so the public tempo setting means what it says.

The public float field `bmp` holds the tempo, defaulting to 120, and the comment above it already says "beat per minute". It is used in two places in setup. One sets `syncAudioSource.pitch` to the tempo divided by 120, since the sync loop is assumed to be a one-bar loop authored at 120 bpm. The other computes `cycleDuration` as 60 divided by the tempo, times 4, which is the length of one 4/4 bar. The math is correct. Only the name is wrong, so I'm renaming the field to `bpm` and updating both uses, with no change in behaviour.

The risk is serialization. Unity stores serialized fields by name, so scenes or prefabs that set a non-default tempo would probably fall back to 120 after the rename. I need to check whether any asset overrides the value. If one does, adding `FormerlySerializedAs("bmp")` would keep the stored value. Other scripts that reference `bmp` also need a search and an update. A test should confirm that pitch equals bpm/120 and cycleDuration equals 240/bpm, for example 2 s at 120.